The weekly recurring availability view breaks in two ways. If a day of the selected week has no entry in the search results, loading the week throws a null reference exception, because that day's value comes back null. When results do exist, the filter keeps only slots that are both available and available-but-blocked, so ordinary available slots and blocked-only slots disappear. Separately, the tax percentage defaults to one when there is no tax list, which puts a phantom 1% into price calculations. All of these give users wrong or missing data.

After fetching RecurringAvailableList, the code pulls seven per-day lists using TryGetValue with weekDateRange[0] through weekDateRange[6]. The comment above explains that TryGetValue sets the out variable to null when a date is missing. Right after that, each of SunResultvalue through SatResultvalue has RemoveAll called on it directly. Any week with a gap in the results therefore throws a null reference exception, and the day lists from the missing day onward stay unfiltered.

The RemoveAll predicate is also wrong. It removes an item when it is not IsAvailable or not IsAvailableButBlock, which means an item survives only if both flags are true. What is meant is to drop slots that are neither available nor available-but-blocked. By De Morgan that is "not IsAvailable and not IsAvailableButBlock", so the fix is to change || to &&.

For the null case I want the day field to hold an empty list instead of null. Downstream code, probably the bindings for each day column, can then treat "no slots" the same way it treats a filtered-out day. Assigning with ??= inside the RemoveAll call does this in one expression per day and keeps the seven-line shape. I could also have skipped the call when the value is null, but that leaves the fields null and just moves the crash to whoever reads them next. I'll extend the comment to say the missing day gets an empty list. The comment also states that weekDateRange needs at least seven days, Sunday first, as built by SetWeekDate. I'm relying on that assumption and not adding a guard here.

In both tax calculation paths, TaxPercentage starts at decimal.One and is replaced by the sum of Tax.Percentage only when TaxesList is not null. With no tax list, a one-percent tax leaks into whatever uses TaxPercentage afterwards, and the tax amounts are already computed from the list itself. The neutral default is decimal.Zero. I should check that nothing downstream divides by TaxPercentage or expects it to be nonzero; the uses I'd expect are additive or multiplicative. Both copies need the same edit.

Tests should cover the following. A week where some dates are absent from RecurringAvailableList loads without throwing, and those days come out as empty lists. A day with a mix of slots keeps those that are available only, blocked only, or both, and drops those with neither flag. A price calculation with a null TaxesList applies zero tax percent, and one with taxes sums their percentages as before.